The visualisation handler code is very hard to read because the shared geometry types have meaningless short names. A point is `V` with coordinates `vf` and `vg`, a rectangle is `Fe` whose bottom-right corner is `vo`, and the rectangle array that `Cq` fills and `Bi` adjusts is `Em`. Reviewers must keep decoding which field is X and which is Y, and that makes slips like swapping the percent-mode pixel adjustment easy to miss. These types and their members should have descriptive names across the project, and rendering behaviour must stay exactly as it is.

In this class, the double-click handler builds a `cmpvisuhandler.V` called `cState` and sets both `vf` and `vg` to -32768, the Int16 minimum, before `fdx` reads it. The paint path declares `eStruct` and `visuRect` as `cmpvisuhandler.Fe` and `UpperRectArr` as `Em`. It deep-copies `afs`, `aft` and `ago` into those rectangles with casts to `Fe`. It casts `fbd.GetSize` to `V` for `fcz`. Then it pokes `visuRect.vo.vf` / `visuRect.vo.vg` for the percent and non-percent cases. None of this is wrong, but every reader has to work out again that `vo` is the bottom-right corner and that `vf` is X. The comment above the percent branch has to explain the field roles for the same reason.

The need is readability, not a fix. So I want a pure rename with no behaviour change: `V` becomes `VisuPoint` with `X`/`Y`, `Fe` becomes `VisuRectangle` with `BottomRight`, and `Em` becomes `ChildSlots`. I could add wrapper properties or type aliases next to the old names. But then both spellings would live on, and the cryptic ones would keep spreading through new code. The casts around `__getDeepCopy` and `GetSize` name the type explicitly, so they have to follow the rename too. Otherwise they no longer compile.

The conditional logic must come through unchanged. In percent mode, `BottomRight.Y` is cleared and `BottomRight.X` is incremented with the `(Int16)` cast kept. Otherwise `X` is cleared and `Y` is incremented. If I mix up which old field maps to which new one, the code still compiles and silently swaps the axes. So I map `vf`→`X` and `vg`→`Y` consistently everywhere and check each site by hand. The -32768 sentinel in `cState` must stay on both coordinates. The -10 arguments to `Bi` on `UpperRectArr` and the `-i` insets passed to `feh` are untouched.

One spot needs care. `Cq` receives `visuRect.BottomRight` but also `evh.ago.vo`. `visuRect` is deep-copied from `evh.ago`, so `ago` is probably a rectangle as well, yet its member stays `vo` here. Elsewhere in the project, `limitRect.vn.vg` remains on a `VisuRectangle`, which suggests only some members are being renamed. Before finishing, I need to confirm what type `ago` actually has and whether `vo` still resolves on it, so that the call compiles and passes the same corner as before.

Beyond this file, every declaration, field, parameter and cast of these types has to move together. That includes the `ggg`/`amh` fields and the `ghw` parameter that use `visuelembase.Em`, the `size` local cast from `GetSize`, the frame/clear rectangles in the parallel paint routine in `visuelembase`, and the label and limit rectangles and swap point in the chart code. There the unqualified `V` is probably ambiguous enough to need the full namespace. Anything left on the old names breaks the build, so the compiler is a good sweep. I still need to grep separately for member accesses like `.vf`/`.vg` on renamed points, because those are the ones a type search misses.

For tests, the useful checks are behavioural equivalence. After the paint path runs in percent mode, `BottomRight.X` should be the old value plus one and `Y` zero. In non-percent mode it is the reverse. The rectangle array handed on after `Cq` and `Bi` should match what the old code produced for the same input. A double-click event should still start with both coordinates of `cState` at -32768. Deep copies of `ChildSlots` and `VisuRectangle` should stay independent of their sources after mutation.